The rule that decides whether a value matches an algorithm line's comma-separated list is written twice: once in the SYRORIX form and once in the P88_JPK code. The two copies can drift apart. I want a single definition that both places use, so that matching behaves the same everywhere.

Today the SYRORIX form has a private static Pasuje. It treats a null or whitespace list as matching every value. Otherwise it trims the value's string form and compares it, ignoring case, against each trimmed comma-separated item using Any. The P88_JPK class has its own private Pasuje with the same logic, written as a foreach loop. The two copies match now, but a fix to one would silently miss the other.

I'll move the LINQ version, with its summary comment, into P88JPKHelperClass as a public static method. Then I'll delete both private copies and add a using static P88_JPK.P88JPKHelperClass in each file, so the existing calls stay unchanged. The helper class is internal, so SYRORIX probably has to be in the same assembly; that still needs a check. The helper file also needs System.Linq in scope for Any. A test should pin down the current behaviour: an empty or whitespace list matches anything, matching ignores case and surrounding spaces, and a value not in the list does not match.